Several places in the execution algo code, and elsewhere in the engine, carry explicit casts that do nothing because the value already has the target type. They add noise and analyzer warnings and make readers wonder whether a conversion is intended. Please remove them without changing behaviour.

In the execution algo, the split-order path passes estimatedFill.AveragePrice.Value to GetMaximumQuantityWithSafetyMarginInDefaultQuantityCurrency wrapped in a (decimal) cast. The fill-tally loop tests (bool)fill.IsMaker. Both casts are probably redundant: AveragePrice looks like a nullable decimal, so .Value is already a decimal, and IsMaker is probably a plain bool. If so, each cast is an identity conversion. The same cleanup is going in across other files: the socket, CPU, HyperLiquid, spreader and email code.

The fix is simply to drop the casts. Before that I need to confirm the declared types. If IsMaker turns out to be bool?, removing the cast would not compile, and the null case would need explicit handling rather than a quiet change. A successful build is the main check. The existing tests for order splitting and maker-fill accumulation should still pass unchanged, since the emitted code is the same.